The weather test helpers wait on the phone with their own polling loop. That loop gives up quietly after a timeout and hands back whatever the screen shows. Tests then fail later with confusing asserts, or pass by luck. Waiting should behave the same as the shared phone wait everywhere: fail loudly, and see device output too.

Right now the weather helpers' ShowUntil starts a Stopwatch and keeps calling phone.Show(0.2). It stops when the condition holds or when the seconds limit (20 by default) runs out. Either way it returns the last screen and never says whether it timed out. The result only holds the `show` output. Lines the phone printed after a tap, such as the "[device] ..." lines, are never part of what the condition checks. Phone now has a ShowUntil of its own. It polls every quarter second, also checks the lines printed since the last Show, and throws a TimeoutException after 30 seconds by default.

So rather than keeping a second loop, I make the helper forward to phone.ShowUntil(condition). That means dropping the seconds parameter and the System.Diagnostics using. Any caller that passes a custom timeout will break and needs a look. A test should check that a condition which is never met raises a timeout instead of returning a stale screen.